Renaming an upload from the uploads list's row menu saves the new name on the server and shows it on the row. But if that upload has already been opened in the score viewer, its navigator keeps showing the old name. The rename should reach the stored copy of the upload as well, so every place that shows the upload agrees on its name.

Today the UploadFileEdit case of the context menu handler builds a LinkModel of type Uploads with the upload's Id. It runs UploadFileEditCommand with null as the second argument. The command renames through the popup and the server, and the list row picks that up. With null, though, it has no stored item to update, so anything reading the item store, probably including the score viewer's navigator, keeps the stale title. I could refresh the navigator separately, but the command already accepts an item. The simpler fix is to hand it the item that is actually stored: resolve IKdaItemDataStore and await GetItemAsync(upload.Id). That needs a using for the ScoreViewer shared interfaces.

When the upload was never opened, the store probably returns null. That matches today's behaviour, so the command has to tolerate null, which it already does. I should still check that the command updates the title on the item it receives, not just on the link. The UI test should open the upload, rename it from the row's menu, and assert the new name shows on the row, on the server and in the navigator.